The Timer class has vague local and parameter names. Update takes a parameter called `time`, though it holds the elapsed frame time and is subtracted from each timer's `Time`. The swap-remove in the stop path uses `maxTickId` for what is only the list count. I want these renamed so the code reads correctly. Behaviour must not change.

Update(float time) subtracts its argument from each active timer's remaining Time. It fires callbacks while that value is at or below zero, so the argument is a per-frame delta, not a clock. Calling it `time` invites confusion with `timer.Time` and with an absolute timestamp. I am renaming it to `deltaTime` and updating the XML param tag to match. In the removal code, `maxTickId` holds s_TimerObs.Count and is used as `count - 1` to find the last slot for the swap-remove. It is not an id of any kind, so `timerCount` says what it is.

These are pure renames inside one method body and one parameter. Callers pass the argument positionally, probably from a MonoBehaviour's frame update, so a parameter rename should not break anything. I will still grep for any named-argument call `time:` to be sure. The swap-remove order stays the same: reindex the last timer, move it into the slot, then remove the tail. Existing timer tests should pass unchanged. No new test is needed beyond confirming the build.